A full task sync on a phone set to a non-US culture can silently drop tasks. Examples are day-first dates or a Buddhist-calendar year. The start and end dates reach the server in the phone's local format. They should always reach it as the same culture-independent date, so the server reads the intended range everywhere.

SyncTasksAsync builds its query string with startDate.ToShortDateString() and endDate.ToShortDateString(). Both follow the current culture. On en-GB, 5 March 2026 goes out day-first, and on th-TH the year is the Buddhist one. The server probably reads these as a different date or range, so tasks completed since the real start date go missing. The class already has ToUrlString, which formats yyyy-MM-dd. I'll switch SyncTasksAsync to use it rather than invent another format, so all date parameters match. ToUrlString itself calls ToString with a custom pattern and no format provider, though. Under th-TH that still uses the Thai calendar and yields a Buddhist year. So it needs CultureInfo.InvariantCulture too, which also fixes its other callers.

A test should create a task completed on 20 March 2026 and set CurrentCulture to en-GB, then th-TH. For each, it syncs with a start of 5 March 2026 and an end of 5 April 2026, then asserts the task comes back. It must restore the original culture in a finally.